The remote-access code carries redundant noise: an object cast passed to a thread start, a variable initialized to zero and then immediately assigned, and a round-trip of an unsigned tick count through a string to parse it back into the same number. It works, but it obscures intent. Clean these up without changing behaviour so the code is easier to read and maintain.

When the accept loop starts a client receive thread, it casts tmpSocket to object before passing it to tmpThread.Start. Any reference converts to object implicitly, so the cast adds nothing. In the data-sending helper, bodyLen is declared as 0 and then overwritten straight away by message.Msg_BuildDataReq. The gateway timeout check takes curTime, already a uint from Environment.TickCount, turns it into a string, and parses it back with Convert.ToUInt32 just to subtract the row's time. I can use curTime directly. The subtraction stays unsigned uint arithmetic, so wraparound behaves as before, and the comparison against 120000u is unchanged. The row["time"] conversion stays as it is because it comes from a DataRow.

I am doing the same kind of tidying in the other files: dropping needless casts on errCode and dataLen, comparing state to GwState.offline instead of a literal 0, and removing a temporary Point. Nothing here should change behaviour. A test should confirm that gateways with state other than connected or connecting still get their timeout handling once 120000 ticks have passed, including when TickCount wraps.